The web viewer's toolbar has buttons for page notes, page feedback and the annotation list, but the app's local web API has no endpoints behind them. Clicking them today does nothing useful. The buttons should open the app's own modals: the notes editor for the given page, the feedback form for the given page, and a list of the document's annotations together with its page notes. Each request should be answered only after its modal closes. The annotation list should reply with where to navigate for the item picked, or null if nothing was picked, so the viewer can jump there.

The controller's existing routes read a body, usually JSON, and hand it to SaveEdit. For bookmarks, for example, it wraps the body in a BookmarkExporter inside a DocumentEditedEventArgs. Nothing serves page notes, feedback or the annotation list. The view model is getting EditPageNotesAsync, SubmitPageFeedbackAsync and ViewAnnotationListAsync, and PdfViewerPage registers itself as the async handler for each one. So the routing layer is the missing piece.

For page notes and feedback I'll add POST routes that take the page number as a route parameter. Each one returns the view model's task invoked on the main thread, because the modals push UI. Returning that task keeps the HTTP request open until the modal closes, which is what the JavaScript side waits on. The tests depend on this too: they await the button request only after clicking Save or Delete. I don't need to return a body for these, so EmbedIO's default empty success response is enough.

The annotation list route is more involved. Its body is the renderer's annotations as a JSON array of WebAnnotationItem. An empty or whitespace body, or a JSON null, should become an empty list rather than throw. The list should show only sticky notes, highlights, underlines and strikeouts. The renderer names these by XFDF element: text, highlight, underline and strikeout. I'll keep a static dictionary from those names to AnnotationType, matched case-insensitively, and use it both to filter and to map. I'm choosing this over a switch spread across the query. An item with a null type, or a type not in the dictionary, is dropped. Each item becomes an AnnotationItem with the id, the page number, and the contents as its Name. The page notes get merged in by the list page itself, so the controller passes only the renderer's items.

The reply is a NavigateTo built from the picked item's page number and id, or the JSON literal null when nothing is picked. I serialize it explicitly with the application/json type and UTF-8 encoding. This needs System.Text, System.Text.Json and the Eureka.Models namespace in the usings. I should check that NavigateTo's lowercase property names match what the viewer script reads.

Beyond the controller, PdfViewerPage has to keep the viewer loaded while a modal covers it. Its OnDisappearing must not tear down the WebView, or the open request would never get its answer. The tests should pin down several things. The notes request succeeds only after saving or deleting. Notes on pages 2 and 5 can be navigated with Next and Previous, and those buttons are disabled at the ends. Deleting page 2's note leaves only page 5's note saved. The upload on leaving includes both the notes and the renderer's later annotation edit. Feedback is sent when online and kept until the next upload when offline. No dialogs or unhandled exceptions appear.